The password-change view model no longer matches the validation API in Brivilor.Core. The flag on Validate has a new name, and rules are now declared per property through the AddRules chain, the way the password-reset screen already does it. Until this is fixed the screen cannot build against the current core. The four field checks and the confirmation-must-match check should behave and report the same resource keys as before. Invalid input should still be rejected before any network call.

Today the submit path calls Validate(validate: true) and returns null when that fails. That happens before the network check, so field errors show even when offline. The descriptor then chains Required, Password and Compare straight onto the descriptor, each taking a property selector and a named resourceKey. The core now takes the forcing flag as force and expects rules to start with AddRules(selector), with the message key passed to Required, Password or Email. The profile view model has the same problem and gets the same treatment. I am also dropping the unused Brivilor.Core.Services.AppSettings import.

I keep every resource key exactly as it is, including the odd mix of UserProfil and UserPassword prefixes. Renaming them would break the translations. Password needs both a required rule and a format rule. I open AddRules on it twice to mirror the old one-rule-per-line shape, but I still need to confirm that a second AddRules on the same property adds to the first rather than replacing it. Otherwise I will chain both rules on one AddRules call. Compare now hangs off the PasswordConfirmation chain with a positional message. I need to check that it lands on the confirmation field, as it did before. A test should cover four things: empty fields yield each Required key, a malformed password yields InvalidFormat, mismatched confirmation yields MustMatch, and invalid input returns null without contacting the server.